The camera pan code stores the vertical and horizontal offsets in two locals named `movement` and `movement2`. The names do not say which axis each one is. I want them renamed to match their direction so the pan logic reads clearly, with no change to what the camera does.

In the pan branch, the code takes the camera's rotation matrix. It scales `cameraMatrix.Up` by a Y distance, which is negated because screen Y grows downward. It scales `cameraMatrix.Right` by an X distance. It adds both results to `LocalTransform.Position`. The two vectors are called `movement` and `movement2`, so a reader has to trace each back to its axis. The fix is to name them `upMovement` and `rightMovement`. This is purely a rename. The arithmetic, the sign on the Y term, the `iPanDistPerPixel` scaling and the final position update all stay the same.

I am choosing descriptive names over folding everything into a single expression. Separate locals keep the one-axis-per-line structure and the explanatory comment. Both locals are scoped to this block, so nothing outside the block depends on them. There is no behaviour to test beyond an existing check that dragging moves the camera along its up and right axes, if such a check exists.